The journal-remapping migration reports a progress line for each company ("Remapping journal entries for … N of M"), but that line carries no severity. It should be marked as informational, so progress listeners can tell routine progress apart from warnings and errors and display or filter it accordingly.

Today the migration loops over `lastTaxPeriods` and, for each one, reports a `GenericLogStyleProgressUpdate` built from the message text alone. That message includes the company name and a counter that is incremented only after it is reported, so the first company shows as 0 of N. Nothing says what kind of event the line is. The surrounding project is being reworked, with entity aliases and `ID` becoming `Id`. The progress update type probably now takes an event type alongside the message, or should, so log-style consumers can classify entries.

The fix is to pass `GenericEventType.Info` as the event type at this call. This is routine progress, not a problem. I keep the message text and the post-increment counter as they are, so the 0-of-N wording stays. Other places in the project that build `GenericLogStyleProgressUpdate` probably need the same treatment and still need a look. A test should check that the reported update carries the Info type and the unchanged message.